Our test helpers for grid entry (the "&Buscar" list in FrmDatos and the attendance grid in FrmHS08) don't enter data the way a user does. They set CurrentCell, call BeginEdit, overwrite the editing control's text and call EndEdit. Some tests even skip the grid and add rows straight to the data table, because Mono's DataGridView loses or crashes on rows added through its new-row line. So the tests prove nothing about what a person typing into the grid gets saved. The tests should click a cell and type keys, with Tab and Enter, and see the result stored.

Right now TypeInList clicks "&Nuevo o Modificar", picks cell 1 of the grid's NewRowIndex row, or of a given row, and asserts that the cell is not read-only. It then drives BeginEdit/EditingControl.Text/EndEdit and saves. That path never sends a mouse click or a keystroke, so it skips everything the grid does on real input: key preprocessing, Enter committing the edit, Tab moving between cells. The forms are also being changed to stop relying on the new-row line under Mono. They add an empty row when editing starts, add another when the last row is edited, and delete rows left without a name on save. In that setup NewRowIndex is the wrong target. The row to type into is the last real row, Rows.Count - 1.

So I want the helpers to simulate input as the message loop delivers it. A private Send builds a Message for the grid's handle. For keyboard messages (WM_KEYDOWN through WM_CHAR, &H100 to &H102) it first calls PreProcessMessage, and if that consumes the message, it stops. Otherwise it invokes Control.WndProc through reflection, because WndProc is protected. ClickCell takes the centre of GetCellDisplayRectangle, packs y into the high word and x into the low word of lParam, and sends a button-down (&H201, wParam 1) and a button-up (&H202). TypeKeys maps vbTab to Keys.Tab and vbCr to Keys.Enter. Any other character gets key-down with its upper-case code, a WM_CHAR with the character itself, and key-up. Tab and Enter get no WM_CHAR. This beats posting real window messages, which would need a running message loop and focus in a headless test run.

There are edge cases. The target cell has to be displayed, or the rectangle comes back empty and the click lands at 0,0. Characters like "ñ" and "í" upper-case to key codes that may not match real virtual keys. I'm relying on WM_CHAR to carry the text, and I'm assuming the grid starts its edit on the keystroke, which still needs checking under Mono. A check-box cell is toggled by typing " ".

TypeInList becomes ClickCell plus TypeKeys(name & vbCr). ReviewTests can call it in place of its inline edit code, and the RecordsTests and ReportTests attendance code can use the same two helpers. The tests should pin down that typed rows, several per session, end up stored under the right session, and that the empty trailing rows are not saved.